Product lists such as the unit list, with its UNITS table, read tables that are only created the first time a product is saved. On a fresh database these lists have nothing to read until then. The tables should exist as soon as a user logs in.

Today UpdateDatabase, which the login runs, creates the security question and answer tables when OBJECT_ID finds them missing, and it calls UserDataAccess.CreateRightsTables on the same connection. The product list tables (rate group rates, brands, models, retail prices, stock levels and units) are created only by ProductSaveAndUpdate.EnsureTables. That method is private and is probably reached only from the save path, so a list opened before any product is saved probably reads a table that does not exist yet.

I could copy the CREATE statements into UpdateDatabase, but then the two copies could drift apart. Instead I make EnsureTables internal and call it from UpdateDatabase with a null transaction, since no transaction is open there. Each statement is wrapped in IF OBJECT_ID IS NULL, so running it at login and again at save is harmless. Its doc comment should say the login runs it, and UpdateDatabase's comment should mention the product lists. A test should start from an empty database, run UpdateDatabase, check that UNITS and the other tables exist, and then run it a second time without error.